The virtual hard disk methods in the VM configuration tool check WMI return values against the raw numbers 4096 and 0. Anyone reading these checks has to know that 4096 means an asynchronous job was started and 0 means the call finished directly. Those checks should use the named return codes instead, so their intent is clear and they match how status is handled elsewhere. Behaviour must not change.

Right now the three call sites that read "ReturnValue" from the out-parameters compare the UInt32 directly against 0, and two of them also against 4096. That covers GetVirtualHardDiskState, the call that reads the "Info" field, and GetVirtualHardDiskSettingData. 4096 sends execution through Utility.JobCompleted. 0 makes the code read the returned "Info" or "SettingData" string straight away. The only thing that explains 4096 is a nearby comment, and the only thing that explains 0 is a comment inside the branch it guards in GetVirtualHardDiskState.

I'm going to use ReturnCode.Started and ReturnCode.Completed in place of the literals. The project probably defines these already for other WMI calls, but I need to confirm they exist and hold exactly 4096 and 0. If either differs, this stops being a pure rename and changes which branch runs. I also need to confirm the members are typed, or convertible, so they compare cleanly against the UInt32 cast without a sign or width mismatch. I'm choosing the existing constants over file-local ones so the whole project speaks one vocabulary for job states.

No other edits are needed. The branch structure, the JobCompleted handling, the console messages and the field reads all stay as they are. Any other return value still matches neither branch, so it goes on falling through exactly as before. A test, if one is practical, should pin down that each method still takes the job path for 4096 and the direct-read path for 0. In practice, compiling and spot-checking against a Hyper-V host is probably the realistic check.